Two problems in the cache code. When a smaller object is saved over an existing cache file, the old file's trailing bytes stay after the new data. That can leave a corrupted file that fails to load later. Also, CloseAllCaches drops only one reference per cache, so a cache opened more than once stays alive. Saving should fully replace the file, and closing all caches should really close every one of them.

Save currently opens the target with File.OpenWrite, which positions at the start but never truncates. When BinaryFormatter writes a payload shorter than the previous one, the stale tail remains, and the doc comment even admits this. Switching to File.Create gives create-or-truncate semantics, so the file is rewritten from empty each time. I could call SetLength after serializing instead, but File.Create is the simpler and conventional choice. The doc comment needs updating to match. A test should save a large object, then save a small one, and check that the file length equals the new serialization and that it deserializes cleanly.

CloseAllCaches iterates a snapshot of caches.Values and calls CloseCache once per cache, and CloseCache presumably decrements RefCount. So a cache with RefCount above one survives. Resetting cache.RefCount to 0 before calling CloseCache should make it fall through to the real close. I still need to check CloseCache's exact decrement-and-compare logic, in case it decrements before testing and would go negative without closing. A test should open the same cache twice, call CloseAllCaches, and assert that the cache is gone.